The test helper that plays the game intro assumes the starting wallet is exactly enough to buy the starter PC, but it never checks that. When the balance config changes, tests can fail far from the real cause. The helper should fail early and clearly when the starting money or the starter PC price drifts from the config.

OpenCafe starts a new game with NewGame and goes straight into TryPurchaseStarterPc. It asserts only that the purchase succeeds. If StartingMoney or StarterPcPrice in BalanceConfig stops being what the game actually uses, the failure shows up as a vague purchase failure. Or it shows up later in whatever test called OpenCafe. The PC job tests that go along with this (ready PC prices, a tier research unlock, the Auto Builder's tier check) all build on OpenCafe, so a silent mismatch here would spread across many of them.

I'll assert right after NewGame that context.Wallet.CurrentMoney equals BalanceConfig.StartingMoney, and that context.Pcs.GetStarterPcPrice() equals BalanceConfig.StarterPcPrice. I compare them through ToDouble, which works for the values involved. I'll also update the doc comment to say the purchase is made with the starting money. These checks belong in the shared helper, not in a separate test, because every intro-based test then gets them at no extra cost.